In the phone-format validator, the local array that holds the data-layer lookup result carries the `str_Par_` prefix. That prefix is used for incoming parameters such as `str_Par_PhnFowEN`, so readers mistake a computed result for an input. The name should mark it as a local result, consistently with the format-type validator.

Right now the method calls `Get_AHPhnFow(str_Par_PhnFowEN)` and stores the array in `str_Par_PhnFoRes`. It then reads that array twice. If element 0 is "-1", it returns "Ilgl"/"-2". Otherwise it returns "PhFo" with that element 0. The `Par` prefix puts the local beside the real parameter, and the returned array already uses the `Prn` prefix, so neither prefix fits. I'm moving it to the `BchCnfg` prefix. The format-type validator is getting the same rename on `str_Par_FoTpRes`, so the two siblings stay parallel. The exact meaning of that prefix is unclear to me, but it is consistent.

This is a pure rename. The declaration, the "-1" comparison and the assignment into `str_Prn_PhnFoStd[1]` all have to change together, or it won't compile. The order of lookup and format check is not touched. A test should pin down that the outputs stay the same: "Ilgl"/"-2" when the lookup yields "-1", and "PhFo" plus the lookup value otherwise.